Right-clicking a qualifying row in the data grid adds a "copy message" entry and a separator to the grid's context menu. After that they stay on the menu for every later right-click, even on rows where copying a message makes no sense. They should appear only where they apply.

In the mouse-click handler, a right-click on a matching row inserts mnuCopyMessage, then a ToolStripSeparator, into dgvData.ContextMenuStrip. This happens only the first time, guarded by the enclosing if. The handler then selects the row and returns. Every other click falls through to the code that hides mnuViewDepartureControl, but nothing hides the inserted pair. So once inserted, they keep showing everywhere. Removing and reinserting them on each click would churn the menu. I would rather toggle Visible.

When the items already exist, I make Items[0] and Items[1] visible again. On the fall-through path I hide them, but only if the menu exists, has more than one item, and Items[0].Tag equals "SpecialContext". Then I never hide a built-in entry by mistake. This assumes the insertion lands at index 0. It also assumes mnuCopyMessage carries that Tag, which I still need to confirm where it is created. A test should right-click a qualifying row, then a non-qualifying one, then the qualifying one again. It should check that the copy entry and separator are visible, then hidden, then visible, and that they are never inserted twice.